In the remote command assignments window, testing a row that has not been saved yet fires the wrong relay, or none at all, on WheatNet and Norrotec devices. When someone adds a command, types an SLIO number and presses the ON or OFF test, the device should switch the relay that row currently shows, whether or not it has been saved. Today the test uses a stale command. Users then can't check wiring before committing an assignment, and they may trip an unexpected output.

For WheatNet and Norrotec devices, the SLIO-to-command translation happens in only one place. That is the loop over RemoteCommands, which runs when the GPIO type applies. It parses remote.SLIO as a zero-based integer and writes "SLIOEVENT:" plus the value plus one into CommandToSend. SendTest does no such step. It takes SelectedRemoteCommands[0], looks up its device by ID_GPIO through GPIOService, and dispatches on gpioDevice.GPIOType. Whatever CommandToSend the row already holds is what gets sent. A newly added row whose SLIO was just typed still carries an old or empty CommandToSend, so the test fires something other than what the user sees.

I'll move the parse-and-format logic into a small private helper and call it from the existing loop. SendTest will also call it on the first selected command once the device is known. Having one helper keeps the zero-based to one-based rule in a single spot, so the two paths cannot drift. I'd rather not read SLIO directly inside each send routine, because CommandToSend is what those routines likely consume. It is simpler to make sure that field is fresh first. The helper keeps the existing fallback: if SLIO does not parse, CommandToSend is left alone. The GPIOType assignment stays in the loop, since the test path takes the type from the looked-up device.

The helper runs for any device type in SendTest. For types that don't use SLIO, I should check that overwriting CommandToSend with an SLIOEVENT string can't hurt. It probably can't, as long as their send path ignores it or SLIO is empty. The test should add a row on a Norrotec card, set SLIO to "9", select it without saving, send "ON", and confirm the card's port bytes show the tenth relay set. It should then send "OFF" to clean up.